The play harness's command set can move the simulated device's GPS but cannot turn location services off or back on. That makes the game's disabled-GPS path untestable. Scripts and tests need a way to switch device GPS off and on from the command line.

Right now Game's command dispatcher accepts "gps" only with three words, parsing a latitude and longitude and moving the device. There is no way to make the device report location as disabled, so the world scene's "GPS is disabled" popup and its retry flow can't be driven. The engine exposes Engine.LocationEnabled, so the simplest route is a "gps on" / "gps off" form that sets that flag. This keeps it under the existing "gps" word rather than adding a new command name. I also have to extend the Usage string so it lists the new form.

The new case matches only when there are exactly two words and the second is literally "on" or "off". That way it can't collide with the coordinate case, which needs three words. Anything else, such as "gps maybe", should still fall through like any other unrecognised input. Tests can also disable location before start through BeforeStart. A test should pin down that with GPS off no tile request is made and the popup shows. Then "gps on" plus clicking the popup button should load the region's objects.